In the arc configuration conversion code, the flag taken from bit 0x40 of `harm_degree` is named as if it marked odd harmonics. It actually governs whether harmonic angle values are present at all. The wrong name misleads anyone reading or changing the copy loop. The name should match what the bit means, and the conversion behaviour must stay exactly the same.

The conversion unpacks `harm_degree` for the old and new configs. The low 6 bits (mask 0x3f) give the degree, and bit 0x80 is read into the `...achcEven` flags. Bit 0x40 goes into `oldachcOdd` and `newachcOdd`. In the copy loop, though, that flag does not act as an odd-harmonic filter. Parity is already handled by `(achcEven || n % 2 == 0)`. The 0x40 flag is an all-or-nothing gate: when it is clear, no u16 is read from `ba` for the old layout and nothing is appended to `outba` for the new one. That fits "this block carries angle values", so the "Odd" name is probably wrong and invites someone to misread or "fix" the parity logic.

I'm renaming the two locals to `oldHasAngles` and `newHasAngles` and updating their two uses in the read and write conditions. I'm not touching the masks, the condition order or the loop bounds. The comment says reads and writes must follow the harmonic block layout, so any change in logic would shift offsets. The even flags keep their current names, since they do behave like parity switches. This is a rename of locals only, so no other file should need changes. The existing conversion tests should still pass as they are. If there are none, a useful test converts between configs with bit 0x40 set and cleared on each side and checks the output byte for byte.